A battle node that was attempted earlier, but never actually completed, can still have stars. Today any stars count as "done before", so a player who finally wins it misses the first-win prompt and also never sees the loss prompts. Prior completion, not stars, should decide whether these prompts are suppressed.

When the battle starts, BattleNode fetches the NodeProgress for the node's template id and sets completedBeforeStart to prog.stars > 0. Later the post-battle code shows the first-win and loss prompts only when completedBeforeStart is false, and reads HaveCompletedOnce as "this battle won it". Stars are the wrong signal here. If a node can carry stars from an attempt that did not complete it, the player is wrongly treated as a returning finisher and the prompts are skipped. NodeProgress already has a completed field, which matches what the comment means, so I'll set completedBeforeStart from prog.completed and leave the null-progress branch alone.

I'll also update the two comments so they talk about completion, not stars. Whether completed is set in every case where stars exist probably deserves a look in the progression code. A test should cover a node with stars but completed false and check that the prompts still show. A second test should cover a node already completed and check that they are suppressed.